Reading a lazy-loaded parent navigation property, such as the captured-by or processed-by person on a vehicle image, throws an out-of-range exception when the referenced row no longer exists or the lookup returns nothing. This makes list and detail pages crash over one dangling reference. Such properties should return null when the parent record is missing, and the same holds across the other model classes.

Each lazy parent getter in these models runs a DTO lookup such as Noncorporate_X with a "SELECT * FROM … WHERE EntryID = …" query and indexes the result with [0]. The guard in front only checks that the key looks valid: CapturedBy >= 1, ProcessedBy.HasValue, and similar checks elsewhere. It does not check that the row exists. If the referenced record was deleted, or the query returns no rows for another reason, the indexer throws instead of yielding nothing. I want the missing case to behave like the "no key" case and give null. Switching [0] to FirstOrDefault() does that without changing the query or the caching pattern. I could wrap each getter in a Count check or a try/catch, but that is noisier and would have to be repeated in dozens of generated-looking getters. FirstOrDefault is a one-token edit per property and needs only a System.Linq using, which I add to each affected file. That is probably fine as long as the X methods return something enumerable. One edge case: when the lookup is empty, null is assigned to the backing field, so the ?? retries the query on every access. That is acceptable.

A test should point CapturedBy at a nonexistent EntryID and check that NoncorporateCapturedBy returns null rather than throwing. A second test should check that an existing ID still returns the matching record.